This C# form for the contacts agenda still depends on the Microsoft.VisualBasic assembly. It shows the new-contact dialog and disposes it through late-bound calls, and it compares contact names with VB string-comparison helpers. That makes the code hard to read. It hides type errors until run time and keeps a reference the project shouldn't need. I want the form to use ordinary typed C# calls and plain string comparisons, with no Microsoft.VisualBasic import, while behaving exactly as now. The view refreshes only on OK, the dialog is always disposed, and the delete and row-change checks keep their meaning.

The handler that adds a new contact stores the `FrmNovaPessoa` instance in an `object` variable. It then calls `ShowDialog(this)` through `LateBinding.LateGet` and tests the result against `DialogResult.OK` with `ObjectType.ObjTst(..., false) == 0`, which is just an equality check. `colocarDados()` runs only on OK, and afterwards `Dispose` is invoked through `LateBinding.LateCall` whatever the result. `Button2_Click` and the grid row-change handler use `StringType.StrCmp(..., false) != 0` to ask whether two names differ. Nothing here needs VB runtime semantics. The types are known at compile time, so the late binding only costs checking and clarity.

I will declare the variable as `FrmNovaPessoa` and call `ShowDialog(this)` and `Dispose()` directly. I will keep the OK test as an ordinary `==` on `DialogResult`. Dispose stays unconditional after the dialog, since a form shown modally is not disposed on close. I considered a `using` block, but a plain call keeps the structure and the existing comments aligned. The name checks become `!=` against `string.Empty` and against the grid cell's `ToString()`. C# string inequality is ordinal, which matches the binary compare selected by the `false` argument. Once nothing references the namespace, the `using Microsoft.VisualBasic` line goes. I should check the rest of the file for other VB helpers before dropping the reference from the project.

The edge case I need to look at is null. `StrCmp` treats a null string as equal to empty, but C# `!=` does not. If `_pessoaAtual.Nome` can ever be null, the delete handler would start showing the confirmation prompt for "no contact loaded". The row-change check would also differ. I need to confirm how `Nome` is initialised, and probably it starts as an empty string. If not, `string.IsNullOrEmpty` is the faithful replacement. The `CurrentRowIndex >= 0` guard stays first, so the grid is never indexed with -1.

Tests should pin down four things. Cancelling the new-contact dialog does not refresh the data, and OK does. The dialog is disposed in both cases. Delete does nothing when no contact is loaded. Moving to another cell in the same row does not reload the fields or raise the save prompt, while changing rows does.